The rule-check result panel names each row type in several inconsistent ways. The same board DRC row is called PcbDRC in one place and Drc in another, and the schematic FRC row is FRC in one place and SchFittingRc in another. Readers cannot tell which names mean the same row. I want one clear, consistent set of names that says whether each row belongs to the schematic or the board.

Right now PcbPanelSetting builds its Notices and reads its row flags through RuleCheckPanelRowType.PcbDRC, MRC and PcbFRC. The schematic setting uses SOLDAFEN, DRC and FRC. The visible-error data classes and RuleCheckDeleteCount use yet another set: Soldafen, SchDrc, SchFittingRc, Drc, Mrc and FittingRc. Some of these carry a Pcb or Sch hint and some do not, so a bare DRC or MRC hides which sheet it belongs to. I plan to give every member a SCH_ or PCB_ prefix: SCH_SOLDAFEN, SCH_DRC, SCH_FRC, PCB_DRC, PCB_MRC and PCB_FRC. Then I replace every reference with these names instead of keeping the old ones as extra aliases, because aliases are what caused the confusion.

The ShowDRC, ShowMRC and ShowFRC checks test bits with the & operator, so each renamed member has to keep the bit value of the member it replaces. Otherwise the panel would show the wrong rows. The row panel settings read RuleCheckRowType rather than RuleCheckPanelRowType, and I still need to check how that type relates to the panel enum before renaming its members to match. Every switch case and yield in the delete-count code and the visible-error data classes needs the new names too. Any test double should use the new names, for example a row whose RowType returns PCB_DRC.